The JSON converter for InspectionQuestionChoiceResult drops the audit fields DeletedDateTime, LastUpdatedDateTime and LastUpdatedUserId, so they never arrive on the object. A null Selected also turns into false, which makes an unanswered choice look like an explicit "no". The converter should keep these audit values and leave an unanswered Selected as null, so answers are not misread.

The converter loops over property names and switches on each one. It has cases for CreatedUserId, Id, IsDeleted, Selected and the CompletedTech sub-object. It has none for the three audit fields, so those fields probably keep their defaults. For Selected it calls ReadAsBoolean().GetValueOrDefault(), and its own comment admits that a JSON null gives false. The other converters changing alongside follow one rule, and I will use it here too. DeletedDateTime keeps the nullable ReadAsDateTime(), because a null there means "not deleted". LastUpdatedDateTime and LastUpdatedUserId fall back with GetValueOrDefault, as CreatedUserId does.

For Selected, I assign ReadAsBoolean() directly, which only works if the model property becomes bool?. Any code that reads Selected as a plain bool still needs a look. A test should show three things: JSON null for Selected stays null, while true and false come through unchanged; DeletedDateTime stays null when the JSON holds null; and the two LastUpdated fields are populated. The shared theory test appears to cover the Selected case for this type.